On the dealership ad connect settings view, the Google and Facebook monthly budgets show up in the Cost Per Click boxes, and the cost-per-click amounts show up under the Monthly Budget captions. Saving stores whatever sits in each box with the same swap. Each amount should show beside its own caption and be saved back to its own field, so what users edit is what the adverts use.

In Bind today, GoogMonthBudget is written into txbCostPerClick and GoogCPCAmount into txbMonthlyBudget. The Facebook pair is crossed the same way, with FBMonthBudget going to txbF_BCostPerClick. Fill reverses the pairing: GoogMonthBudget is saved from txbCostPerClick, and the Facebook fields are swapped to match. So an untouched value round-trips, but it sits under the wrong caption. A user who types a budget into the Monthly Budget box ends up saving it as the CPC amount. The existing comment even describes the crossed pairing.

Fixing only Bind would leave the save path wrong, so I swap both directions for both providers. I keep the "> 0" guards in Bind as they are and rewrite the comment to name the right box. The test binds distinct values (500/2 for Google, 300/1 for Facebook) and asserts that txbMonthlyBudget and txbF_BMonthlyBudget hold the budgets. A round-trip check would miss this bug, because the crossed Bind and Fill cancel out.